The WindowLayout and WorktableTabKey enums carry duplicate alias members (FlatBottom, Worktable, ChromSpec, CalCurve, Batch) that share values with the canonical names. Two names for one value make the code confusing. Each layout and tab should have exactly one name, used everywhere.

Right now WindowLayout gives FlatBottom, Worktable, ChromSpec and CalCurve as aliases of TableTop, TableMax, CompoundMax and CalibrationMax. WorktableTabKey has Batch equal to FullQuant, with its own display-text resource. The main window mixes these in. It sets FlatBottom as the default layout when no config file exists, and it switches on FlatBottom in the layout handler. It uses Worktable, CalCurve and ChromSpec when a pane is maximized. It compares the current tab to Batch for the calibration page caption. Since the values are equal, behaviour is fine, but readers see two vocabularies. Anything that calls Enum.GetName or ToString on these values may also get the wrong one. That probably matters if layout names are saved and read back by name, which I still need to check.

I'll delete the aliases and not mark them obsolete. The remaining uses all sit in this project's main window, and I'll switch them to the canonical members. The WorktableTabKey_Batch resource may become unused and needs a look. Tests should show that the default layout for both the window and the method window is still TableTop. They should also check that maximizing each pane maps to the same numeric layouts as before, and that the twelve-display caption still shows on the FullQuant tab.